When a task's element filter fails during selection, the run stops and leaves things in a bad state. The updater stays paused. A quick start run is never ended, and an assistant (copilot) run is never ended either. Separately, when a task inside a bundle throws a command exception, the bundle summary counts it as a success with notes rather than a failure. A bundle whose only problems are command exceptions then looks partly or fully successful. Filter failures should leave the updater running and the run properly closed, and command exceptions should count as failures in bundle reporting.

Today the single-task path calls GetSelectedIdsForTaskExecution, and when filterFailed comes back true it opens a failure snackbar and returns. At that point CYROREXRegistry.Instance.IsUpdaterPaused is still true, and for quick start runs EndQuickStartButtonRun is never called. The copilot path around line 928 has the same problem: it returns on filterFailed without resuming the updater and without calling RevitBlazorCopilotSide.EndCopilotRun. The existing comments admit this behaviour. The cause is simply that these early returns skip the cleanup the normal paths do. The failures themselves were already logged inside selection, so only the cleanup is missing.

I could restructure these methods around try/finally so cleanup always runs. That would touch far more of each method, and it risks double-ending runs on paths that already end them. The smaller fix is to do the same cleanup inline before each return. In the task path I set IsUpdaterPaused to false and call EndQuickStartButtonRun(isQuickStartTaskGenerated, cyrorexTask) before the snackbar. I am assuming that method handles the non-quick-start case by doing nothing, which I should confirm. In the copilot path I resume the updater and call EndCopilotRun. The quick start button handler's catch block has a similar missing EndQuickStartButtonRun, so that gets fixed alongside.

For bundles, a taskException currently produces a BundleTaskLog and an inner TaskLog with Status.SuccessSeeNotes, even though ElementAction is Error. The summary logic counts that as a success. I switch both statuses to Status.Failed so a bundle made up only of command exceptions reports as failed. Tests should check three things: after a filter failure the updater is unpaused and the quick start or copilot run is ended; a bundle with one throwing task reports a failed status in its logs; and a mixed bundle reports as partial.